Two handheld behaviours need fixing. First, pressing Exit on the lock screen quits without keeping records added since the last save, so a user who locks the device and then exits loses that work. Exit should save first and still end the program. Second, after toggling "show all" on the main screen, the New and Select soft keys can run stale or stacked actions. Each press should open the folder chooser once and behave the same as before the toggle.

On the lock screen, Exit sets Canclose and calls Application.Exit, and nothing saves the tables first. I will have it call the main form's menu_saveas_Click and then Environment.Exit(0). That ends the process no matter what message loops or modal forms are still open. Going through Application.Exit and relying on a close handler to save seems fragile, because the lock screen is a dialog shown over FormMain. The catch is that Environment.Exit would take the xunit runner down with it. So the test starts the test assembly itself as a child process through DeviceTests.Mono, using the same HOME. I am giving the assembly a static Main that adds a "Kept" record through LibraryTests.Record, locks the screen, and presses Exit on the CertificationForm.

The parent waits up to 60000 ms and kills the child if it hangs. It asserts that the child ended with exit code 0, and that the saved file holds "Kept" with the title "Title of Kept". That pins down both the save and the clean exit.

For the menus, SetSelectMenu unhooks menu_selects from menu_new_Click and menu_Addfolder_Click, and unhooks menu_new from menu_select. It never unhooks menu_new_Click or menu_Addfolder_Click from menu_new, so handlers can probably pile up there. Separately, menu_show_Click redraws the tree through ViewTables but never calls SetSelectMenu, so the keys keep whatever wiring they had before. I will unhook the missing pairs and call SetSelectMenu after the toggle. The existing add-record test currently clears the selection and calls menu_new_Click directly, which proves nothing about the wiring. I will make it select "Memo", toggle show-all, then actually click menu_new and menu_selects. It then expects exactly two folder choosers: the first is cancelled and the second picks "Web Account".